Main menus cannot carry a theme today. A main menu's stored settings hold only its picture. Administrators want to give a main menu a theme that its pages show, with users and roles as fallbacks. Without this, every page under one menu looks alike whatever section it belongs to.

Today the Detail class in BLL.Process describes what tbl_MainMenus.Detail holds as JSON: a picture (pic as base64 until saved, picId for the tbl_Files row) and nothing else. The main page therefore has no theme to read from a main menu. Roles are getting a matching activeTheme setting, and the main page should pick the theme from the main menu first, then the user, then the role. I want a small type, MainMenuModel, holding just the theme (a tbl_Themes id, 0 for none). Detail then inherits from it, so the theme is stored alongside the picture without the main page having to know about picture fields.

An edge case is older Detail JSON that lacks a theme. It probably deserialises to 0, which should mean "no theme" and let the user or role setting apply. The code that reads a menu for the main page still needs a look, as does the editor that saves the theme. A test should check the precedence: main menu first, then user, then role.